Groups built from the directory are unreliable. A group created without a name has no member list and no name, so code that touches it fails. Copies of a group also share one member list while looking like separate values. The generic names of the group, user and replacement types are probably ambiguous next to other code. We also need a per-group option so that members whose reply has no stored absence keep it instead of having it switched back.

Right now `Group` is a Structure. Its own doc comment admits the problem: copies share one `Users` list, and a default instance has Nothing for `Users` and `Name`. Only `New(name)` sets the fields, so `Dim g As Group` or an array slot leaves `_users` as Nothing, and `g.Users.Add` throws. The sharing is also misleading, because a value type that changes its members through a reference field looks like it copies when it does not. I will turn it into a class, `CIGroup`, and add a parameterless `New` that chains to `Me.New(String.Empty)`. That way every instance made with `New()` starts with an empty name, an empty description, `_hidden` False and a fresh list. Leaving it a structure and adding null checks was the other option, but the shared-list problem would remain. At the same time I will give the types clearer names: `clsOoFReplacement`, `OofUser` for the member type, and `GroupModel` in place of `GroupInfo`. This probably avoids clashes with other `User` and `Group` types in the project.

`GroupModel` gets an auto-property `openEnd`. Members of such a group keep a reply that has no stored absence, and it is not switched back. Every reference to the old names elsewhere has to follow. The code that switches replies back still needs a look so that it honours `openEnd`, and so does the XML serialisation of groups. Tests should pin down that `New CIGroup()` gives `Name` "" and an empty, non-Nothing `Users`. They should also check that two variables pointing to one group see the same changes, and that `openEnd` defaults to False.